When forwarding (havale) an incoming document to several recipients, a failure while saving a recipient's record goes unnoticed. The page still locks the form as if the forward succeeded. Failures should be reported with the affected recipients named, and the form should stay editable.

Inside the loop over recipients, each one gets its own call to the "igeHavaleUsr" procedure through alnovia.ExcQuery, but the result is thrown away. After the loop the connection is disposed and the form is locked: drpOnayci is disabled, txtusers and txthavaleaciklama are turned off, and so on. A database error for one recipient therefore looks exactly like a success. ExcQuery returns an nsAlnovia.ExType, and I can check its NoError flag.

I'll keep the result of each call. When it fails, I add that recipient's display name from rcvrsFull[i], HTML-encoded, to errMsg. After dispose, a non-empty errMsg sets formstatus to "1", shows the names in lblerrr, and returns before the controls are locked. I collect the names rather than stopping at the first failure so the user sees every failed recipient. Rows that were already inserted stay in place, so a retry might duplicate them; that still needs a look. errMsg has to start empty before the loop, which I should confirm. A test should force one insert to fail and check that the label shows that name and the controls stay enabled.